Two block tests set up the Minecraft car's jump from the ground the same way: they fake the left wheel's contact with the block under it, zero the velocity, press jump and read the upward speed. The copies can drift apart. One shared way to measure the jump is wanted, so every jump test measures it identically.

Today the jump setup exists twice. The car-jump test in the play tests casts car to BaseCarWithWheels, sends OnCollisionStay2D to leftWheel with a Collision2D built from block(0, -1)'s collider and the wheel's collider, zeroes car.body.velocity, then presses jumpButton and waits two frames. The other copy sits inside jumpAndDrive in a block test, which does the same setup but uses hold("jumpButton", 2). I move this into a protected jump() on the shared test base, which returns car.body.velocity.y. That base gets the Assets.Code using for BaseCarWithWheels, and jumpAndDrive's file no longer needs it. I build jump() on hold, as jumpAndDrive does, and do not copy the press-and-frames form.

jumpAndDrive keeps resetting the velocity after the jump, before it holds goZone, so its forward speed is still measured from rest. The car-jump test now checks jump() > 10. The risk is that hold with 2 behaves differently from a press followed by two frames. I will re-run that test to confirm the threshold still holds.